The postflop range chart only gets its category colours when it is built from note details. When it is built directly from a range of mini classifications, or from full hand classifications, the colour lookup stays empty, so the slices and the summary text cannot find their colours. Separately, the note-details path decides whether to promote weak top pair to good top pair from the wrong spark value, so the promotion is unreliable. Every way of building the chart should colour categories the same way, and the promotion should use the spark value at the matching result's position.

Right now the whole block that fills _charttopiccoloffoff sits at the top of the constructor taking NoteDetails and isUseClassic. The constructor taking a mini-classification dictionary and the one taking a HandClassifications dictionary with isUseClassic never fill it. They set the range and then go on to InitializeComponent and BindRangeChart. The comment on the map says both the chart slices and the summary text read it, so those two entry points probably end up with missing colours or a failed lookup. Rather than copying the Add calls, I'll move them into one private method and call it first in each of the three constructors. None of the constructors seems to chain to another, so the map is filled once per instance. That matters because a second pass of Add on the same keys would throw. I still need to check where _charttopiccoloffoff is created, so it exists before the new method runs.

The second bug is in the loop over nd.RangeVariableResults.Skip(count). The weak-top-pair check compares and indexes nd.SparkSequence using i, which is the stored result value that gets cast to the enum. It is not the element's position. So the spark value consulted depends on the classification number rather than on which result we are on. I'll keep an explicit running position instead. Because Skip is given count, the first element reached sits at position count. But count comes from a subtraction, and Skip with a negative argument skips nothing, so the position has to start from Math.Max(count, 0). I start one below that and increment at the top of each iteration, before the try, so entries that are blank or fail to parse still advance the position.

The existing guard, SparkSequence.Count > index, keeps short spark sequences safe. A test should build the chart through each constructor and confirm every category gets its expected colour. It should also give a note where a weak top pair result's spark value at its own position is 85 or above, while the spark value at the result's numeric value is not, and check that promotion happens. Both a positive and a negative count should be covered.